Two files that are identical except that one has an ACL rule allowing a given set of rights and the other has a rule denying the same rights currently get the same access-rights hash. That makes them look interchangeable for deduplication when they are not. The access-rights hash should tell allow and deny rules apart, and it should still ignore the order of the rules in the ACL.

Today GetSortedAccessRightsHash sorts the rules by identity value and then by FileSystemRights. For each rule it writes only "identity:rights" into the string that it hashes with SHA-256. AccessControlType is never part of that string, so an Allow rule and a Deny rule for the same SID and rights produce the same line. I want to add the control type as a third sort key and as a third field on each line. Adding the field alone fixes the collision. The extra sort key is what keeps the hash independent of ACL order when one SID has both an allow and a deny entry with identical rights, because without it those two lines could come out in either order. The summary comment needs to describe the new ordering.

Nearby, the content hash's HashAlgorithm from the switch is never disposed, so I'll declare it with using, the same way the SHA-256 used for the rights hash already is. For the test, I'll put the same content in two files, add a WriteAttributes rule for the World SID to each, Allow on one and Deny on the other, and assert that the Deny file's AccessRightsHash is non-null and that the two values differ.